The test base class offers two ways to pick the rendering language: a constructor argument and the settable `Langue` property. Tests should have one clear way: start in French (fr-CA) and let a test name another language when it needs one. The duplicate path only adds confusion.

Today `Application` takes an optional `langue` argument that defaults to "fr-CA" and passes it to the `Langue` setter. The setter already does the real work and is available to every test. The constructor argument is therefore a second entry point for the same thing, and probably no derived test class uses it. I am making the constructor parameterless and setting `Langue = "fr-CA"` directly. A test that wants English or another language assigns `Langue` itself. I am not removing the property instead, because a test must be able to switch language mid-test. Before removing the argument, I have to check every subclass, such as `TextesTests` and `ArbreDecisionTests`, for a call to `base("...")`, since any such call would stop compiling.

I also update the class summary so it says French is the starting language. In the same pass I clear up the test project. I remove usings that are no longer needed. In `ArbreDecisionTests` I replace `Assert.Empty` over a `Where` with `Assert.DoesNotContain`. In `TextesTests` I change page rendering to reuse `Routes` and `Ouvrir` instead of its own reflection over `RouteAttribute`. The existing language-dependent tests should still pass unchanged and render in French by default.